The attribute input controls on the filter panel (text box, combo box, date picker) cannot be treated uniformly. Code holding one only through the shared control interface cannot read its attribute name or control type. The controls also no longer build against the library's renamed "not set" operator value.

Today AttributeTextBox exposes Attribute and Type as Friend properties of its own. Nothing ties them to IAttributeControl. So any caller that keeps a list of IAttributeControl has to cast to the concrete class before it can ask which attribute a control edits or what kind of control it is. I want to add both properties to the interface and mark the existing Friend members with Implements. That keeps each implementation where it is and avoids duplicate Public wrappers. The same has to happen in AttributeDateTimePicker and AttributeComboBox, or they stop satisfying the interface. Any other implementer would need it too, which still needs a look.

The operator getter falls back to EnumOperator.NotSet when no operator combo exists. The library value it should return now is IsNotSet, so I switch to that in all three controls. A test should check that a control with no operator combo reports IsNotSet. It should also check that Attribute and Type read through IAttributeControl match the concrete values.